Trips still misbehave in a few cases. When a trip is taken off the driver's wage and its driver price is changed in the same save, the driver's wage is reduced by the new price, not the price that was added earlier, so the wage ends up wrong. Deleting a trip with a voucher requested can create a voucher entry for a trip that no longer exists. Saving or deleting a trip with no driver fails. All three should work correctly.

In the trip persist logic, the branch for a trip going from on-wage to off-wage runs `_Trip.EmpID.WSal -= _Trip.DriverPrice`. That subtracts whatever price the trip has now. When the price changes in the same save, the wage drifts. The amount that was added is the old one, which the method already receives as `_OldPrice`, so I subtract that. The voucher block fires whenever `_Trip.Entry == null && WithVoucher`, even for a trip being deleted. I add `_Trip.State != VOState.Delete` there so a deleted trip gets no entry. At the end, `_EmployeeDAO.Persist(_Trip.EmpID)` runs unconditionally. A trip without a driver hands it null, so I guard that call. The off-wage branch already checks `EmpID != null`.

There is also the code-uniqueness branch. It tests `State != VOState.Add || State != VOState.Delete`, which is always true. It should be `&&`. Otherwise deletes, and probably adds, run an existence check meant only for edits. That check is likely what gets in the way of a plain delete.

I keep these as small guards instead of restructuring the method, because each bug is a single wrong term. The tests should pin three things. First, a waged trip whose price changes to 45 while it leaves the wage brings the driver's `WSal` back to 0. Second, deleting a trip with the voucher flag on removes the trip and leaves the `EntryVO` count unchanged. Third, a trip seeded with a null driver can be saved and then deleted.